When an installation window is maximized in the MDI area, opening the remote keypad does not work. It should open at its own fixed size, 10000 twips high, instead of getting stuck maximized like its siblings. Users need the keypad usable over a maximized installation window.

Today frmTastiera_Resize forces the size on every Resize. Height is set to 10000 twips, and width to three quarters of that. This depends on the second assignment of the same size raising no further Resize. When a sibling MDI child is maximized, though, the keypad opens maximized too. Setting Height or Width on a maximized child raises Resize again, so the handler recurses without end. frmEventi hits the same loop, and there the fix is to skip the width when maximized. That won't do for the keypad, because the keypad must keep its fixed size.

So when the handler sees Maximized, it exits at once and posts a restore to Normal with BeginInvoke. This lets the current activation finish before the restore. The Resize raised by the restore then sets the size as usual. A test should maximize the installation window, open the event log and check that it is maximized, then open the keypad. It should wait for the keypad to be Visible and Normal, and assert that its Height equals TwipsToPixelsY(10000).